When the threat-detected threshold setting for a product (for example MBRW) is missing from the management service's config file, reading the threshold should not blow up. It should fall back to a default whose MaxAlertPerTrunk is 0. A test should cover this case.

GetThreatDetectedThreshold reads the product's value from appSettings and calls Split(',') on it directly. If the key has been removed, the value is probably null, and Split throws. Separately, GetSettingValue ignores whether int.TryParse succeeded. On failure TryParse sets the out value to 0, so the int.MinValue it started with is lost, and bad input looks like a real zero. I plan to make the split null-tolerant so a missing key yields an empty array. That array then falls into the existing "data.Length < 4" branch rather than needing a new special case. I will also make GetSettingValue return int.MinValue explicitly when parsing fails.

In the facade test, after the MBAE and MBAM checks, I open the mbMgmtSvc exe configuration and remove AlertMBRWThreatDetectedThreshold. Then I save and refresh appSettings, and assert that MaxAlertPerTrunk is 0. That pins down the missing-key path, assuming the short-data branch produces zeros, which I should double-check. The finally block probably restores the config file, which is also worth confirming.